A gauge's minimum and maximum limits can be set up with the wrong parameter name. When the update fires because a related property changed rather than the parameter itself, the limit should still use the gauge's current MinParameter and MaxParameter, so limits stay tied to the configured parameter.

The min and max change handlers on BaseGaugeView call _Model.SetMinParameter and _Model.SetMaxParameter with newValue?.ToString() plus the view's MinDataFrom or MaxDataFrom. Each handler runs when newValue is a string or when the model already has a MinType or MaxType. The second case suggests the handlers probably also fire for properties other than the parameter, such as a data-source change, which I still need to confirm in the property registrations. In that case newValue is not the parameter name, and the model is given a non-string's text or null as the parameter.

The fix is to read baseGaugeView.MinParameter and baseGaugeView.MaxParameter directly. When the parameter itself changes, the property already holds the new value inside the callback, so nothing changes for that path. When something else triggers the callback, the model now gets the real parameter and not the unrelated value. I keep the guard condition as it is. A test should change MinDataFrom or MaxDataFrom after MinType or MaxType is set, and check that the model still receives the configured parameter name.